When one coroutine in a ParallelCoroutineExecutor stops early, the parallel executor should report its outcome exactly once and stop the siblings still running. Today a cancel can be reported more than once. Cancelling the parent itself probably leaves the children running. Subscribers should get a single error or a single cancel, and no child should go on to complete after the group has ended.

Today cancellation is reported from two places inside the executor. RunInParallel calls DoOnCanceled when it sees the token cancelled, and SpecifiOnCanceledHandler also calls DoOnCanceled after it cancels the remaining coroutines and clears the list. Once the list is empty the polling loop ends without completing. If RunAsync then reports a cancel for a run that ends that way, as I expect, subscribers get the cancel two or more times. I still need to check how RunAsync handles that path. Also, cancelling the parent's own CancellationTokenSource only makes the loop call DoOnCanceled and yield break. Nothing cancels the children, so the slow one can keep going. I want one place to own the parent's cancel, and that is RunAsync, when RunInParallel ends with the list empty. So I drop both DoOnCanceled calls. In Run, I subscribe SpecifiOnCanceledHandler to the parent's own cancel so a cancelled parent cascades down to its children. The handler already unsubscribes before cancelling, which stops the chained cancels from re-entering it.

The test should watch the parallel executor itself, not the slow child, and cover three ways to stop early. In the first, the quick child throws and the parent reports only "error bad". In the second, the quick child ends without completing and the parent reports only "canceled". In the third, the parent is cancelled and again reports only "canceled". In every case the events list must hold that single entry, the slow child's token must be cancelled, and the slow child must not be complete.